In DBManager, the getters for daily attempts, daily extra attempts and invites for extra attempts copy each PlayerPrefs value into a temporary local before returning it. Make each getter return the stored value directly, so it is easier to read and matches the rest of the class. What callers get back must not change.

DailyAttempts, DailyExtraAttempts and InvitesForExtraAttempts each read one integer from PlayerPrefs under the keys "DailyAttempts", "DailyExtraAttempts" and "InvitesForExtraAttempts". They store it in a local named like totalDailyAttempts and then return that local. The local adds nothing. Spacing is also uneven: one of them has no spaces around the assignment and none before the call's parenthesis. I will make each method return the PlayerPrefs.GetInt call directly, keep the same keys, and use one spacing style. I am not adding a shared helper that takes a key name, because that would change the public methods callers rely on.

Behaviour does not change. GetInt is still called with no default, so a missing key still returns whatever GetInt gives by default, and nothing else reads these methods differently. No caller needs to change. A test should check that each getter returns the value most recently written under its key.